Date-time parameters in the Delphi local format, written with a 24-hour clock and no AM/PM marker (for example "03/04/2024 14:30:00" or "03-04-2024 14:30:00"), fail to parse today. Such values should parse like the 12-hour forms already do, keeping day-first ordering.

The dateTimeParameterStringFormats array, which TryParseDelphiLocalDateTime probably uses for exact parsing, accepts day-first dates with slashes or dashes. With a time part, though, it accepts only the 12-hour "hh:mm:ss tt" pattern, which requires an AM/PM designator. A value like "03/04/2024 14:30:00" matches none of the entries, so parsing fails, even though this is probably what Delphi emits under a 24-hour locale. There is also an ISO "yyyy-MM-dd'T'HH:mm:ss.fff" entry, but it does not help with day-first input.

My fix is to add "dd/MM/yyyy HH:mm:ss" and "dd-MM-yyyy HH:mm:ss" next to their 12-hour siblings, so each separator family covers both clocks. This is better than loosening the parse, which could let month-first ambiguity back in. The existing formats stay as they are, so current inputs are not affected. Tests should check that "03/04/2024 14:30:00" gives 3 April at 14:30, that the dashed form works too, that the AM/PM forms still parse, and that midnight "00:00:00" parses.